The BiomeObjectTypeID enum carries a long tail of alias members such as LIST_TYPE, ITEM_TYPE, DOCUMENT_GROUP, DOCUMENT_TYPE_GROUP, Security_User, DocumentTypeItem and Application. Each one repeats the value of a canonical member. Because of this, one object kind can be written several ways across the codebase, which makes searching, switching on and reviewing object types confusing. The enum should list each kind exactly once. Every caller, including the deleted-object handling in the presentation layer, should refer to the canonical member names so that only one spelling exists for each kind.

In the presentation layer, HandleDeletedObject compares _delObject.ObjectTypeID against BiomeObjectTypeID members in an else-if chain. It uses LIST_TYPE, LIST_TYPE_GROUP, ITEM_TYPE, WORKFLOW_TYPE, INSPECTION_TYPE, FORM_TYPE, DOCUMENT_TYPE_GROUP and SYSTEM_USER. On a match it removes the Guid from the matching cache: AllListTypes, AllUserDefinedLists, AllListTypeGroups, AllItemTypes, and so on. All of those names are aliases. The enum defines them after SystemUserArchived = 94 under a comment saying they are "other names the callers use for kinds above", and each one is assigned to a canonical member: LIST_TYPE = ListType, DOCUMENT_TYPE_GROUP = DocumentTypeGroup, SYSTEM_USER = SystemUser, and so on.

I want those aliases gone from the enum, so every caller has to move to the canonical name first. In this handler the mapping is one-to-one: ListType, ListTypeGroup, ItemType, WorkflowType, InspectionType, FormType, DocumentTypeGroup and SystemUser. Each alias was defined as its canonical member, so the underlying values are identical. Every comparison therefore behaves exactly as before, and the branches and cache removals themselves stay untouched. I am not rewriting the chain as a switch. That would be a separate change, and keeping the edit to names alone makes it trivially verifiable.

The remaining work is mostly in other files. The enum loses the whole alias block, and SystemUserArchived = 94 drops its trailing comma because it becomes the last member. The manager that maps a document type group's runtime type to an object type ID moves to ItemType, InspectionType, FormType, DocumentTypeGroup and WorkflowType. The cache helper moves from Security_User to SystemUser and from DocumentTypeItem, DocumentTypeInspection and DocumentTypeForm to the plain type names. Query persistence moves to QueryResult. The server-side application lookups move from Application to BiomeApplication. Some aliases need care. FormTypeGroup, DOCUMENT_GROUP and DOCUMENT_TYPE_GROUP all point at DocumentTypeGroup. Asset and Document_Item point at Item, and Blob points at BlobPointer. Any remaining use of these needs the right target. Once the aliases are deleted, the compiler will flag any reference I miss, which is the main safety net.

A subtler edge case is anything that depends on enum names rather than values, such as Enum.ToString, Enum.Parse, or serialization that writes member names. With duplicated values, ToString on an aliased value may have returned either name. After the cleanup it can only return the canonical one. I probably need to check whether any persisted data or configuration stores these names as strings, especially the alias spellings.

For tests, I would check that HandleDeletedObject still removes entries from the right dictionary for each object type: list types clear both AllListTypes and AllUserDefinedLists, document type groups clear AllDocumentGroups, and system users clear AllSystemUsers. A small assertion that each canonical member keeps its numeric value would also confirm that nothing stored by value is affected.